The summary comment on the JBv session class points readers to its other pieces as "JBv.2", "JBv.3" and "JBv.4". Those references are opaque, so a reader cannot find where packet reading, command dispatch or sending live. The comment should point to those parts by names that say what each part does.

Today the doc comment on the partial class JBv says where its other pieces live. It names the Up dispatch, which reaches the command handlers, as JBv.2, the lK/ld/Ur sending code as JBv.3, and the N packet reader as JBv.4. The numbers say nothing about what each part holds, so the comment gives little help in finding anything. Only the events piece, OFTPSession.cs, has a name that tells you what it is.

The partial files are getting names that describe their role, and I am updating this comment to match. Dispatch becomes JBv.CommandDispatch.cs, sending becomes JBv.Sending.cs, and the packet reader becomes JBv.Receiving.cs. The class itself and the member list stay the same. I still need to check for other comments or docs that refer to the numbered names, and make sure the files really carry these new names, so the references resolve. No behaviour changes, so nothing beyond a build check needs testing.